The import tests in ImportTests are order-dependent. Each one opens the fixture project "Alpha", but the application's current-project global can still hold whatever an earlier test left open. When that happens, opening Alpha no longer happens the way it does when the program starts, so a test can pass or fail depending on which tests ran before it. Each of these tests should begin as if the program had just started and Alpha were the first project opened. Their results should then depend only on the test itself.

Today every test in this class starts with a `Using p As New TestProject` block followed by `p.Open("Alpha")`. That pattern appears in NewProjectWizardSavesFieldProjectAndJob, CompassTransferFileImportsWellsCasingsAndFormations, SurveyListPastedOverACurveAsANewCurveAndInANewSlot, CurrentCurveExportedToCsvByTheReportTemplate and SayFileBecomesASurveyCurveOfTheSlot. Nothing in it touches `CurProject`, the shared global for the open project. xUnit runs these tests in one process, and probably in no fixed order, so whatever the previous test left in `CurProject` is still there when the next one opens Alpha.

The cause is that opening a project is probably not the same operation when a project is already open. The form may try to close, save or carry over state from the current project first. That is a path a user only reaches by switching projects, not the start-up path these tests mean to exercise. I still need to check what `TestProject.Dispose` and the open logic do with `CurProject`. Either way, the tests should not depend on it being cleared by someone else.

I want one private shared helper in the class, next to `Rows`, that sets `CurProject = Nothing`, constructs the `TestProject`, calls `Open("Alpha")` and returns it. Each test then becomes `Using p As TestProject = Opened()`. I prefer this to repeating the reset line in five places, because the next test added to the class will pick it up by copying the pattern. Putting the reset inside `TestProject` itself is also possible. But other test classes use `TestProject`, and some may deliberately open a second project over a first. Changing its behaviour globally needs a look I don't want to fold into this fix, so I keep the reset local to these import tests. A class constructor is another option. It would reset the global before any test, though, whereas here the reset sits right before the open it matters to.

One edge case is ordering inside the helper. The reset must happen before the `TestProject` is constructed. Construction may set up the fixture folder and form, and that setup should not see a stale project. If `Open` throws, the helper returns nothing and the `Using` never owns the object. That risk was not there with the two-line form, where a throw from `Open` likewise escaped. Those lines sat inside the block, though, so the object got disposed; now it won't be, and I accept that as minor for a test fixture. CompassTransferFileImportsWellsCasingsAndFormations also saves and restores the UTM path setting around its block, and that is unaffected.

To verify, each of these tests should pass when run alone, when run as a whole class and in any order. In particular it should pass after a test that left another project open. The existing assertions on rows read through `Rows` already pin down what gets saved. The thing to confirm is that they no longer vary with what ran earlier.